The UI and synchronization tests both set and restore the RALVANO_DISPOSITIVO environment variable so the app finds the device folder, even though setting Dispositivo.Carpeta should be enough. Both test classes also copy the same boilerplate to start the laundry server: write its sample data into the temp folder, find a free local port and start it on 127.0.0.1 with the same password. I want the device folder to come only from Dispositivo.Carpeta in tests, and one shared way to start the laundry server that each test can still adjust, so the two setups cannot drift apart.

Today each RalvaNoTests instance remembers the old RALVANO_DISPOSITIVO value, points it at its temp folder in the constructor and restores it in Dispose. SincronizacionTests does the same. Both also set Dispositivo.Carpeta to the same folder, so the folder is configured twice. The environment variable is process-wide state the tests have to save and restore by hand. If the app and server code that reads the device folder now relies only on Dispositivo.Carpeta, the variable is noise. I still need to check that nothing in the app or the Servidor still reads it before I drop it from the tests.

The server startup is duplicated almost line for line. RalvaNoTests reads datos.json from the base directory, replaces "\"Tags\": 100" with the requested tag count and writes it as servidor.json. SincronizacionTests just File.Copy's the file. Then both open a TcpListener on loopback port 0, read the assigned port, stop the listener, construct a Servidor with "1234" and call Iniciar on 127.0.0.1. I'll pull this into one internal static helper on RalvaNoTests, Lavanderia(carpeta, cambio, out puerto). It always reads and rewrites the sample through a Func<string, string>, so the tags test passes its Replace and the sync test passes the identity. A separate copy-only path isn't worth keeping: an identity rewrite gives the same data. The port comes back through an out parameter because SincronizacionTests keeps it in a readonly field and RalvaNoTests needs it as a local. Putting the helper on RalvaNoTests matches the existing shared PoolLibre, which SincronizacionTests already calls.

Edge cases. The helper doesn't create the folder, so callers must keep creating it first. Both already do: the RalvaNoTests path calls Directory.CreateDirectory just before, and the SincronizacionTests constructor does it first. The free-port lookup has the same short window between stopping the probe listener and Iniciar binding as before. This refactor doesn't change that. After the move, SincronizacionTests no longer needs the System.Net and System.Net.Sockets usings.

To verify, the tag-count tests should still see the server report the substituted number, which shows the transform is applied. The sync tests should still connect on the returned port, which shows the out value matches the bound port. Dispose in both classes should still stop the server, restore Dispositivo.Carpeta and delete the folder. Without the environment variable, any test that depended on it to find the folder would break right away, which is a useful check that nothing still reads it.